Online games cannot run yet. Starting one records the start locally, but nothing reaches the other players. A turn played on one device is never delivered to the others, and nothing plays a turn that arrives from another player. Several game-state calls still just throw. What is wanted is a working online flow. Starting a game should share the deck, players and options with every seat. Each locally played turn should go to the other players. Incoming turns should be replayed in order. The developer cap on tiles per game should also shorten the deck.

Right now CarcGameState only keeps a local log. SendStartGame builds a StartGameEvent from the game info, with versions, option mask, the shuffled non-start tiles and the players in seat order, and appends it to Events. Its aSendToServer argument changes nothing. IsLastEvent, AddFirstPlayerEvent, GetBaseState and SendMessage all throw NotImplementedException. Nothing can take incoming game data, so an online game stops as soon as it starts. Cheat_NbMaxTileInGame on GameManager is also never applied to the deck.

The log is already the game's record, so I want the network to carry pieces of it rather than a separate format. I'll keep a counter, m_SharedEvents, of how many events have been shared. SendMessage sends everything from that index to the end and then moves the counter to Events.Count. A message therefore carries exactly the events added since the last exchange. I could send the whole log every time, but that grows with each turn and forces the receiver to diff against what it has. The counter avoids both. When a turn arrives, I add its event count to the counter, so replaying it locally does not send those events back out.

For the wire format I'll write the Message length-prefixed with Base128 and field 1, then each IEvent with field 2, using the SoldeLix model. ReadMessage reverses this and reads events until the stream is empty. It treats null data as an empty array. Keeping the format in one pair of static methods lets CarcGameInfo.ExtractGameData reuse ReadMessage on a configuration's data to get the start event, its expansion mask and its options. GetBaseState can just return a new GameStateBase for now.

Incoming data needs two paths. A PlayTile message goes onto a ReceivedTurns queue, one list of events per turn, for GameFlow to play when the board waits on a tile. Anything else is treated as a start. If the log has no StartGameEvent yet and the message carries one, the received events become the log, the counter matches them, and the expansion and option go into GameInfo. In every case OnLoadGameNow is dispatched. The sender also lists itself among the recipients, so a device that already has its start keeps its log and still loads. IsLastEvent returns true only when the queue is empty, so playback code can tell whether more received turns are waiting. AddFirstPlayerEvent adds a NextPlayerEvent from the player to themselves.

In SendStartGame, when sending online, I'll create the game tiles from the game versions before reading GameTiles. Offline they are probably built somewhere else already. The cheat only trims when it is positive and below the deck size, so a zero or an oversized value leaves the deck alone. After the start event is added, the log so far goes to every seat with MessageType.GameStarted. Other parts must change with this. GameFlow has to dequeue and replay received turns, and send a PlayTile message to the other seats after the NextPlayerEvent, but not while replaying. AsmodeePlayer needs its LocalPlayerID set from the online player's id, because recipients are addressed by those ids. The DowManager's SendGameData signature still needs a check.

Tests should round-trip a message with several events through WriteMessage and ReadMessage and get the same order and types back. SendMessage should send only unshared events, and a second call should send only what was added in between. Receiving a PlayTile should enqueue the turn, advance the counter and make IsLastEvent false. Receiving a start on an empty log should replace it, while a log that already has a start should stay unchanged. The tile cap should trim only in the valid range.